The saved wallet file does not record what kind of wallet it is, so the app cannot tell a hardware wallet from a normal one or show the right icon. It also keeps no per-transaction labels or notes on what a sent transaction was for, such as a cancellation or CPFP. It stores no recovery gap limit either. The history and wallet list need all of this, and it has to persist across restarts.

Right now WalletFile stores a name, a network, the encrypted master key, the account and address keys, the preferred script type and CoinJoin settings. Nothing in it says whether a hardware device holds the key. Nothing records labels for a sent transaction, or why the wallet built one, and the outputs alone cannot tell a cancellation or a CPFP from an ordinary send. The nav bar now builds each WalletViewModel with the wallet's type, and WalletIconControl binds to it, so I need a WalletType enum with Normal and Hardware kept on the file. Normal comes first, so it is probably the default for files saved before this field existed.

I will key the TransactionLabels and TransactionKinds dictionaries by transaction id string. That way they serialize simply and survive a resync, which rebuilds Transactions from the chain. I will also add MinGapLimit, defaulting to 20 through a constant so recovery can raise it. How Wallet.Synchronize and EnsureGap use it, and how these maps feed WalletTransaction.Labels and the TransactionType, still needs a look. A test should round-trip a file with each new field set. It should also load an older file and check that the type falls back to Normal and the gap limit to 20.